The platform jobs each repeat the same login steps after setting up the platform scene: "login", "session", "charge" and "platform". Each job calls Login on the receiver, runs the player for a few frames and prints the platform state, and some also connect the scene to the game. The copies have already drifted: "charge" and "platform" never print the "> Login" line. A job added later can easily forget a step. Setting up the platform should leave the jobs logged in. Each job should only have to say whether it stops at the login screen or goes on into the game. The output of every job should stay as it is today.

Today StartPlatform builds the scene with the "AF_Recieve" receiver and the login panel. It signs the activity in with the account and, unless the data is "none", starts the account server. Then it returns the Recieve. Every caller finishes the login by hand. "login" and "session" print "> Login", call recieve.Login(), run Player.Run(5) and call PrintPlatform. "charge" and "platform" skip the print but add Scene.Connect(job) between the run and PrintPlatform. The split is whether the job is a login job or one that needs the game entered.

I want StartPlatform to take a bool inGame and finish the login itself. With inGame false it prints "> Login" before the tap and does not connect. With inGame true it connects after the run and before PrintPlatform, which is the order the in-game jobs use now. The step order stays exactly as before, so the printed output of each job should not change. I considered a second helper, something like LoginPlatform, that callers call after StartPlatform. That would keep two calls in every job, and the point is that a job cannot forget the second one. Every caller logs in right after starting, so one function with a flag is simpler. The doc comment needs a line saying that the login now happens there too.

In "charge", the "down" case still starts the account server with "accounts.json" and stops mAccounts only afterwards. The login therefore still runs against a live server, as it does now. "login" no longer uses the returned Recieve, so it can drop the variable. "session" and "platform" keep it for isSessionValid and the platform calls that follow. "charge" also drops its variable, provided it does not use the receiver later. That needs a check in the rest of its body before I remove the variable.

To test, I run each of the four jobs and compare the output with the current output. "login" and "session" should still show "> Login" before the platform print. "charge" and "platform" should still connect to the game and print no "> Login" line. The "down" path of "charge" should still stop the account server only after the login.